In the Bingo panel, the three featured slots at the top only pick up a featured item (one whose item Kind is above zero) if it sits in one of the first three bingo cells. Featured items placed anywhere else on the board never appear there, so those slots stay empty or stale. The first three featured items on the board, wherever they are, should fill the featured slots in order.

The loop in the panel setup walks every entry of `bingoInfoAy`, sets each cell's icon and colour background, and for items with `Kind > 0` also writes into `bingoSpIconAy` and `bingoSpBgAy`, indexed by `stype` and guarded by `stype < 3`. The comment in that branch says `stype` rises once per cell, not once per featured cell. So the index tracks board position: only cells 0 to 2 can pass the guard, and a featured item in cell 0 and another in cell 2 would land in featured slots 0 and 2, leaving slot 1 untouched.

I add a separate byte counter, `spIdx`, starting at zero, and use it for the guard and as the index into both featured arrays, bumping it only after a featured item is written. That makes slots fill in order from the first three featured cells and stop after three, so the arrays are never indexed past 2. I keep `stype` as it is, because the text logic further down still reads it, and that use still needs its own look. A test should place featured items in late and non-adjacent cells and check that slots 0, 1 and 2 get them in board order, and that a fourth featured item is ignored.